The tests that simulate a real mouse click on a grid keep their own copies of the same reflection trick: calling Control's WndProc with a left-button down message and then an up message. The masters/reports tests and the investigation tests each carry a private version. The Recycle Bin's empty-list click also sits in the masters test, away from the Recycle Bin delete test it depends on. I want one shared way to send such a click that any test can use, and each scenario kept with the tests it belongs to, so the suite is easier to read and extend.

Today AClickOnAnEmptyListDoesNothing builds its click lambda from a WndProc MethodInfo. It invokes messages &H201 and &H202 on the grid at a fixed point, runs DoEvents, moves focus to another control, and runs DoEvents again. The investigation test AClickOnTheEmptyGridAndThenThePatientBoxLeavesTheScreenOpen has an almost identical lambda. The only difference is that it does not move focus afterwards. The message sequence is the part worth sharing, so I am moving it into a public routine in the TestSupport module next to Query. It takes any Control, sends the down and up messages, and pumps the queue. The focus change stays with each caller. In the masters test the local click lambda then shrinks to the shared click plus other.Focus() and DoEvents. In the investigation test the lambda goes away and the shared routine is called directly.

The Recycle Bin part of the masters test inserts a deleted cash-book entry, opens the bin, deletes it, and clicks the emptied list. That is really the tail of the Recycle Bin delete scenario. The DatabaseMenuTests delete test already reaches the state where tblCashBook and the grid's DataTable both have zero rows. So I am adding the click on gridView and the focus on CmdExit there, and removing the setup and click from this file. The remaining masters click checks, starting with Stock and General Master, are unchanged.

I am also removing GridOnAnEmptyMasterShowsTheEmptyList from this class. Before I do, I still need to check that its assertions are covered elsewhere: the Grid button showing gridView on General Master, Phone and Account Master for a new database. The relocated Recycle Bin check only has to pin down that a click on the empty list followed by a focus change raises nothing and leaves the form usable. With rows present, the investigation test should still show the grid taking focus.